The Linux installer has two problems around sudo. A sudo command that writes a lot to stderr can hang the install, and a password that begins or ends with spaces is altered before it reaches sudo, so authentication fails. The command should finish reliably, and the password should reach sudo exactly as the user typed it.

The sudo runner writes the password to stdin and then reads StandardOutput to the end before it reads StandardError. If the child fills the stderr pipe while we are still blocked on stdout, neither side moves and the installer hangs. The usual fix is to drain both streams at the same time. I start StandardError.ReadToEndAsync before the synchronous stdout read and take its result afterwards. That keeps the method synchronous, which is simpler than switching to the event-based OutputDataReceived handlers.

The zenity prompt currently calls Trim() on the entry. That strips any whitespace the user deliberately put at either end of the password. I want to remove only the trailing newline zenity adds, so I use TrimEnd('\n'). One edge case remains: a password that itself ends in '\n' cannot really be typed into the entry. A test should check that a password with leading or trailing spaces survives the prompt, and that a run with heavy stderr output completes.